Two UFO tests in WorldTests each repeat the same four-step setup: boot the host, seed UnityEngine.Random, open the menu, load the level. The setup order matters, because the seed has to be set before the level so the animals' random draws repeat. That rule only lives in one test's comment. I want the seeded setup and its reason stated once, so new seeded tests cannot get the order wrong.

Right now UfoSentForASheepWhileItHoldsOneLeavesTheSheepOnTheGroundAlone and UfoHidesAfterMoreThanThreeJobsAndRisesAgainForTheTractor each write out host = TestHost.Boot(), UnityEngine.Random.InitState(seed), Menu() and Level(false) by hand. The only difference is the seed, 4 in one and 7 in the other. The note that seeding has to come before the level sits on the first test's comment, mixed in with the list of jobs that seed 4 happens to produce. I'll add a small private helper beside Do, Until and F that takes the seed and runs those steps in that exact order. The note about seeding before the level moves onto the helper. The first test's comment keeps only the job list, now tied explicitly to seed 4.

I'm choosing a helper that takes the seed over a seeded default in the shared setup. The other tests probably don't seed, and forcing a seed on them could change the random draws they depend on. The helper has to set the seed after Boot and before Menu, exactly as the inline code does now, or the job sequences these tests expect could shift. Both tests keep their seeds and assertions, so they should pass unchanged. Passing is the real check that the extraction kept the order.